Uploading the offline cache does not work reliably. The pending-upload count can miss the records that batch entry saved locally. A payload saved zipped is sent still zipped if the compression setting (parameter 1011) has been changed since it was saved. The cached files are deleted before the server has received them, so a failed upload loses them. The allowed upload time windows depend on the machine's locale time format and never match a window that crosses midnight, such as "22:00~06:00". Cached images must be counted, uploaded intact and kept until the server has them.

The pending count and the upload loop both look for cache records by the extension from DataCache.GetExt(DataCachePolic.File). The upload loop then strips that extension's length from the record path to find the payload beside it. The offline save path probably writes its records under DataCachePolic.ModifyLocalCacheType, which is why the folders look empty here, so I want both places to use ModifyLocalCacheType. The same mismatch appears in a sibling loader that strips a hard-coded four characters. That loader should compute the suffix length from GetExt in the same way, so a longer or shorter extension does not cut the path in the wrong place.

Unzipping is guarded by CustBaseInfo.EncryptCacheFile, which reads the current setting. Whether a payload is zipped depends on the setting at the moment it was saved. If 1011 is switched off between saving and uploading, zipped bytes reach the server as they are. The code already falls back to the raw bytes when CompressZip.Unzip throws. So the simplest fix that holds across a change of setting is to always try the unzip and keep that fallback. Storing a per-file flag would also work, but it would change the cache format for no real gain. The sibling loader needs the same treatment.

The order of operations in the loop is the more serious fault. File.Delete runs on both the record and the payload before cbi.CustPlusInfoAdd is called. If the call throws, the image is gone locally and never arrives on the server. Moving the call ahead of the two deletes means an exception leaves the pair in place for the next run. The counter that follows still moves in step with num, so the progress display should not change.

The time-window check compares DateTime.Now.ToShortTimeString() as a string against the configured bounds. That string's format depends on the locale: it may have AM/PM or no leading zero, so the comparison is arbitrary unless the bounds happen to match that format. A fixed "HH:mm" gives a stable, sortable form and matches how the windows are written, for example "12:00~13:30". For a window whose start sorts after its end, the time should count as inside when it is after the start or before the end. For a normal window it must be both. Both bounds stay excluded, so the exact minute of a bound never matches.

A few supporting changes are needed for this to run under Mono. CacheDirPath appends a hard-coded backslash. There, the folder paths read back would not start with the saved folder, so I will append Path.DirectorySeparatorChar instead, and correct the comment on the trimming before the login call. The INFO_TYPE lookup cuts the folder path by savepath.Length, which breaks for the same reason, so Path.GetFileName is more robust. In the info-type tree, the first node is selected before it has its Tag and before it is in Nodes, and AfterSelect reads both. The selection should move after Nodes.Add.

Tests should drive offline batch entry through the real forms, with a fresh settings folder and cache folder. They should pin down that the pending count equals what was saved. After the upload, the server should hold the original bytes even when 1011 is toggled between saving and uploading. If CustPlusInfoAdd fails, both cached files should still exist. The time check should accept a time inside "22:00~06:00" and reject the exact bound minutes.